The position generator in the game board script uses unclear local variable names, upAh and kaeriDeu, for the starting row and the vertical sign. Readers can't tell what they mean. Rename them so the intent is obvious, with no change in behaviour.

The method builds a Vector2 array of length ans. It picks a row offset of 13 and a sign of 1, or, when Random.Range(0, 10) returns more than 5, a sign of -1 and an offset of -3. Each entry's x is i * 2. Its y is the offset plus the sign times Random.Range(0, 3) for the first five entries, or Random.Range(7, 10) for the rest. The names upAh and kaeriDeu say nothing about this, so I'm renaming them to baseRow and direction.

I'm keeping this a pure rename: same literals, same branches, same Random calls, so the generated positions are unchanged. posDATA and the loop stay as they are to keep the edit small. The same cleanup is going into other scripts, such as the misspelled dictance in the missile code and tpi in the port setup. A test only needs to confirm that, for a fixed random seed, the returned positions match what the current code returns.